The `wait pt` script command does not actually wait for the particle effect. It only counts down a fixed time. Scripts need it to hold until the scene's particles have finished, or until the given time if one is set. Particle and screen-change motions also need their resources freed whenever they end.

Today GlobalMotionManager only reports whether any non-particle motion is running. The wait loop treats Particle the same as WaitTime, a plain frame countdown, so `wait pt` ignores the particles completely. Also, when a motion ends, Terminate and Dispose just drop it from the dictionary. Now that GlobalMotion owns a capture texture and plane, and the particle motion owns a Cs2Particle, dropping them leaks those objects. I'm adding a check on the manager that is true if any key has MotionType.PARTICLE. The wait code can then use it: it finishes on skip, when no particle is left, or when a non-negative WaitTime has run out.

Terminate now looks the key up, disposes the motion, then removes it. Disposing matters because Dispose releases the capture or particle. Dispose on the manager disposes every value before Clear. Tests should cover three things: `wait pt` with no time set ends exactly when the last particle motion ends, a set time caps the wait, and terminating or clearing calls each motion's Dispose once.